The chat tests leave out several behaviours players and server admins rely on. Opening the chat does not check that the panel becomes fully opaque and that the player counts as typing. Nothing checks that movement keys typed into the chat leave the character where it is. Nothing checks that the panel fades back once a message is sent. The "server speaks as SYSTEM" case calls the chat API directly on a game started as Server, not the real path where an admin uses the console's say command on a server with no client. The tests should cover all of this end to end.

The chat round-trip test today does the following. It opens the panel with Return and checks that the input field has focus. It types "hello" and sends it, then checks that focus is released and the input cleared. It then checks the stored message and the rendered line. It also shows that a spoofed ChatMessage claiming to be "mallory" with id 7 is stored under the real sender "chatter" with id 0, and it counts two messages. A separate fact, ADedicatedServerSpeaksAsSystem, clicks "Server" and calls s.Chat.SendMessage directly. It expects a single message from "SYSTEM" with id 0. That fact goes through an API call, not the way a dedicated server admin actually speaks.

I want the round-trip test to pin down the UI state around typing. When the panel opens, the "ChatPanel" CanvasGroup should be at alpha 1 and PlayerUIHandler.editingText should be true. After sending, the alpha should be 0.7 and editingText false, checked together with the cleared input. While the chat is focused, I hold D for ten frames and assert that the player's transform position has not changed. That is the regression a player would notice first. Driving the real Input rather than poking flags keeps the test honest. After the spoof, I also check that nameTranslationTable[0] reads "Server", alongside the count of two.

For the system speaker, I remove the standalone fact rather than keep both. Calling SendMessage on a game started as Server never exercises the console path. The admin-tool test already brings up a server with no client and an admin connection that never logs in. In that test I register a ChatMessage handler on the client with authentication not required, since that connection is not logged in. Then I ask "say restarting". I expect the console reply "[Server]: restarting" and a broadcast received by the admin's connection with message "restarting", sender "SYSTEM" and id 0. This shows that say reaches every connection, including an unauthenticated one. I place it before "restart" so the connection is still up.

One weak spot: if the broadcast never arrives, heard stays null and the tuple assertion throws a null reference instead of a clear mismatch. That is acceptable, because the failure still points at the right line. I am probably relying on the broadcast landing no later than the console reply that ask waits for; if ordering turns out looser, I need to wait on heard explicitly. The ten-frame hold and the exact 0.7 alpha are the values the test should lock in.